The wind editor window hardcodes four wind slots in two separate loops, one that creates the WindInput objects and one that lays them out. If the size of mWind ever changes, these loops drift out of sync. The slot count should follow mWind alone.

Right now the constructor-side initializer builds one WindInput per slot with a loop that runs 0 to 4. The layout code further down also iterates 0 to 4. A comment even warns that the count must match mWind's length and the 0..3 loop in editTile_. That comment is exactly the sort of manual invariant that breaks silently. Both loops should take their bound from mWind.Length, so that the array declaration is the single source of truth. The warning can then shrink to what still matters, which is that the slot index becomes the parameter key suffix, e.g. "OffsetRate_2". The map-side code is being moved off hardcoded corner indices in the same spirit.

I'm not generalizing the layout itself. The comment there still describes a two-by-two grid, with slots 0 and 1 on the top row and 2 and 3 below. A different length would probably also need that positioning logic revisited. I should check how the layout computes wind_pos per slot and whether anything else indexes mWind by a literal. A quick check should confirm that the window still shows four slots with keys suffixed 0 through 3.